Two bugs in the data source code. First, for FFT data sources that are not averaged, only the first block gets its dB values converted back to peak amplitude, so every later block is off. Second, linking a data drain to a source assigns the chain indexes wrongly. Both need fixing so that all blocks and all chained sources come out correct.

For TpcFFTDataSource, the dB-to-peak conversion is gated by `blkNr == 0`. The comment inside the branch says the dB data in each block must be converted back when the FFT is not averaged. So blocks after the first keep their dB scaling, and the fix is to drop the block-number condition and test only the type. A test should check that a multi-block, non-averaged FFT source yields amplitude data in every block, not just block 0.

The linking code has a related slip. When a drain is linked, `SetIndex` is called with `ref _index`, which is the source's own field, not the drain's. Inside the recursive `SetIndex` step, the code increments the local `index` parameter but then recurses with `ref _index` again. The increment is lost, and `this._index` is what actually changes. I would pass `DataSourceDrain._index` at the call site and the `index` parameter in the recursion, so each linked source along the chain gets its own incremented index. A test should build a chain of three or more sources and check the indexes come out strictly increasing.